The wish-wheel tap test checks the server's count of remaining wishes by reaching into a private `events` dictionary on the server through reflection and subtracting from a per-day constant. That breaks whenever the server's internals are renamed or restructured. The test should read the remaining wishes the way the client does, by asking the server for the wish state.

Right now the helper `WishesUsed` uses reflection to fetch the non-public instance field `events` from `GameServer.Server`. It casts that field to `Dictionary<int, GameServer.EventRecord>`, looks up the player's id and reads `WishesUsed`. The assertion then compares `WISHES_PER_DAY` minus that value with `left`. This ties the test to a private field name, a dictionary shape and a record type that the game never sees. It also re-derives on the test side a subtraction that the server already owns.

I'll replace it with a `WishesLeft` helper that goes through the same path the wheel uses. It builds a WISH_STATE request with `RequestFactory.instanceHttpRequest`, using `RequestOnlyWithPlayerID` as the body. It passes the JSON to `s.Server.Handle` and decodes the result with `ResponseFactory.HandleResponse`, cast to `WishStateResponse`, then returns `data.count`. The loop assertion then compares `left` with `WishesLeft(s)` directly. This holds only if WISH_STATE's `count` means wishes remaining, not wishes used, which I should confirm on the server side. Sending the request probably doesn't need the session's player id set explicitly, but that needs a look. The test still checks that the client counter and the server agree after each wish, down to zero.